The "for your games" news section suggests items for every title the game catalog knows about. That includes games the user has never installed, played or set up, so someone with no VALORANT on their PC still gets VALORANT guides that say "You have VALORANT installed." The feed should only match news to games this PC actually shows a sign of having. A catalog-only title should match once it becomes installed, played, running or profiled.

Right now UpkeepCoordinator takes whatever _catalog.GetGames() returns, or an empty array if that is null, and uses it as "your games" when matching feed items. The catalog is a list of known titles, not owned ones. A CatalogGame with a null ExePath, no LastPlayedUtc, IsRunning false and HasProfile false still produces a "You have X installed." entry in ForYourGames. That is the whole bug: there is no step between the catalog and the matcher that keeps only titles the PC has evidence of. I'll filter at that point. A game counts if it has an ExePath, a LastPlayedUtc, is running, or has a profile. Any one of these is enough, because each is a sign of the game on this PC, and requiring them all would hide installed games that have never been launched. I'll keep the filter inside the existing try so that a throwing catalog still falls back to an empty list, and I'll materialise the result with ToList so it fits the IReadOnlyList type. The wording "installed" for a game that only has a profile or play history may need a look later, but it is out of scope here.

The test pins down both sides. A Known-source VALORANT with no signals, plus a feed item tagged "valorant", must give an empty ForYourGames. Then the same game with an ExePath set must give exactly one item, with Id "guide-val" and Why "You have VALORANT installed."